The equipment rules class for RPG item state only handles the daily uses of the Skeleton Key and King Orgnum's Coffer. The RPG side has no way to repair an item, to recharge one, or to build an item with a given condition for reviews and test set-ups. Each caller ends up poking at CurrentCondition, MaximumCondition and Charges directly, with no checks. Please add these three rules so that an invalid or out-of-range condition is refused, a repair never goes above the item's maximum, and a negative charge count is rejected. The class summary should also describe the wider scope.

Today the class has two public rules, the Skeleton Key and the Coffer daily uses, plus the private TakeDailyUse helper. They store a day stamp in Charges (world minutes / 1440, plus one), and the coffer keeps its use state in CurrentCondition. There is nothing for the ordinary jobs of setting up an item with a condition, repairing it, or restoring charges. The new projection from the item runtime needs these states to be easy to set up in tests, because it keeps RPG-owned values such as the artifact's daily-use stamp when an item has no charge pool.

I'm adding three static methods next to the daily-use ones instead of putting setters on ArenaRpgItemStateV01. That keeps the validation in one rules place, and the state type stays a plain bag of fields. CreateItemWithCondition requires a non-blank item id. It refuses a negative maximum, a negative current, and a current above the maximum. It then stores both values as ushort through checked casts, so a value above the ushort range throws instead of wrapping. RepairItem rejects a null item and a negative target, then clamps the target to MaximumCondition with Math.Min. The cast back to ushort therefore cannot overflow. RechargeItem rejects null and negative counts and sets Charges outright. It doesn't add to the current charges, since a recharge restores a pool and does not stack on top of it.

There is one edge case I'm not guarding: recharging or repairing one of the daily-use artifacts would overwrite its day stamp or the coffer's use state. The new summary says these artifacts have no charge pool, so callers shouldn't recharge them. I'm rewording the summary to list repair, recharge and made-with-condition items before the daily uses, and to say why Charges doubles as a day stamp for those artifacts.

Tests should cover these cases: the create guards at the exact bounds (current equal to maximum is accepted, one above is refused, and a zero maximum with zero current works); a repair above the maximum clamps to the maximum; a repair of zero is accepted while minus one throws; and a recharge replaces Charges rather than adding to it. Any callers that currently set these fields by hand probably should move to the new methods, and that needs a look.